The test helper class World carries two thin wrappers, Child and Scene, that only forward to Program.Child and Program.Scene. Having the same scene-building entry point under two names is confusing, and it makes World depend on UnityEngine.UI for no reason of its own. The tests should build scenes and child objects by calling Program directly, and World should keep only the setup it actually owns.

Right now World.Child(parent, name) just returns Program.Child(parent, name), and World.Scene() just returns Program.Scene(), the Text hint. These two methods add nothing. They are also the only reason World imports UnityEngine.UI, since Text appears only in Scene's signature. Keeping them means every test file reads World.Scene() while the real work lives in Program, which hides where the scene actually comes from. I could keep them as deprecated aliases, but they are test-only helpers with no outside callers, so deleting them and moving the callers is cleaner.

Once both wrappers are gone, the using UnityEngine.UI line in World can go too. Every call site has to switch over. In this file that means the UnderCanvas helper, which becomes Program.Child under GameObject.Find("Canvas"), and the three tests that call Scene. LuaTests, GameManagerTests, AndroidTests and AtlasTests need the same switch, and the places that use the returned Text hint must still get it from Program.Scene. World.Reset stays, because it owns real setup. No new test is needed. The existing tests should behave exactly as before, since the calls resolve to the same Program methods.